There is no way to choose DTC as a data platform here, and replay cannot be set to an intraday period. Both should be selectable. Enum definitions are also duplicated across files and should be consolidated so each is defined once.

This class nests a platform enum that lists IQFeed, NinjaTrader, SierraChart and QUAREVIA. It also nests a private ReplayPeriodType covering seconds, volume and level 1 and level 2 quotes, a public MathLibraryType (HFF, NonHFF), and two private enums, IQFeedSocketName and MathLibraryVersion. Elsewhere, code compares against HFFMathLibraryType.Standard and nests its own HFFPlatformToConnectTo. I append DTC to the platform list and PERIOD_INTRADAY to ReplayPeriodType, and drop the local enums here. That means the code that switches to MathLibraryType.HFF needs a single shared definition to bind to. I still need to check where that definition lives and that no code here uses the two private enums.

The comment on HFFPlatformToConnectTo warns that Enum.Parse reads member names from PlatformToConnectTo.txt. For that reason I only add members and rename none, so existing settings files still parse. Appending also keeps the integer values of existing members, in case any are stored. Tests should parse each old platform name plus "DTC". They should also confirm that an intraday replay choice reaches the replay logic.